The ADAU1361 evaluation-board USB driver, like several sibling part drivers, reports every safe-load write as successful and does nothing at protocol init, so nothing actually reaches the hardware. These paths should perform the real work that the shared Aardvark driver already provides.

Right now ADAU1361EB_USBaa overrides ProtocolInit with an empty body, and its SafeLoad and WriteSafeLoad overrides simply return true. So any caller that relies on these steps gets a success result even though no protocol setup happened and no safe-load data went out. The AardvarkHWDriver base class presumably holds the real implementations, and these stubs hide them. The same stubs appear in the ADAU1772, Sigma100/200/300/350 drivers. Some of those also stub GetAddresses to return null, and Sigma100 stubs Write.

I could delete the overrides entirely. But I'll keep each one as a thin forwarder to base, passing the arguments through unchanged. That keeps the class surface the same, including the MethodImpl NoInlining attributes in the Sigma files. WriteSafeLoad's params array should be passed as-is, and the doc comment notes it is empty rather than null when no packs are given. A test should confirm that SafeLoad's result now comes from the base path instead of always being true.